The value-changed handlers for the two distance fields (A and B) on the adjustment page no longer fit the parameter API. Both read the RangeMin and RangeMax properties of the max/min physical value parameters, "Level_AdjustmentData_MaxPhysicalValue" and "Level_AdjustmentData_MinPhysicalValue", and pass the result straight to the numeric parser. That no longer works with what the property lookup returns, so this part of the GUI is broken. The two handlers should again read the limits and their defaults ("0.0" and "75.0") as numbers, so range checking keeps working for both distances.

Right now sgTextBoxDistanzA_ValueChanged and sgTextBoxDistanzB_ValueChanged each look up a Parameter by name. They call GetPropertyValue for "RangeMin" and "RangeMax", passing the context, variables and dictionary plus a string default, and hand the result directly to DtmMethodsBase.DoubleParse. The handling after that stays as it is: UnitList, P3Functions, and the unit constant read from the device unit variable. The problem is the hand-off. DoubleParse probably takes a string, and GetPropertyValue probably returns an object rather than a string, so the direct pass no longer fits.

The smallest fix that keeps the current parsing path is to call ToString() on the returned value before it goes to DoubleParse. I could cast to string instead, but that would throw if the property value is ever a boxed number rather than text. I could also drop DoubleParse and use Convert.ToDouble. That would bypass whatever number-format handling DoubleParse applies, which the rest of the code relies on. ToString() accepts either form and keeps the behaviour the two handlers share. Both handlers need the same edit, and other callers that feed GetPropertyValue into a string-expecting method probably need a look too.

There are three edge cases. First, if GetPropertyValue can return null, ToString() throws where it did not before. The defaults "0.0" and "75.0" suggest a value always comes back, but that is worth confirming. Second, if the returned object is a boxed double, ToString() formats it with the current culture, so DoubleParse must accept that form, for example a comma decimal separator. Third, an unexpected return type would only surface when the handler runs. A test should pin down both cases. One is a parameter that defines RangeMin and RangeMax, which should yield those numbers. The other is a parameter without them, which should yield 0.0 and 75.0. Both should run under a non-invariant culture.